The main form's GPS code no longer compiles against the current NorteZa mapping library. The geometry-type switch uses enum member names the library no longer has. The unqualified POINTD can mean either the Geometry or the Carto type. Several namespaces it imports are not needed. The form also creates four settings and info dialogs when it is constructed, apparently without using them. The four marker images are opened straight from their paths, so the files stay tied to the bitmaps. The form should build cleanly, create nothing it does not use, and load its marker images without holding the files open.

This file holds part of the partial Form1 class: GPS setup, the survey state reset and the thread dispatch on the layer's geometry type. The reset builds `dpts` as a list of the bare name POINTD and loads `pointimag`, `destinationimage`, `locationimage` and `position` with `new Bitmap(path)`. The dispatch switches on `pFLayer1.GeometryType` using `GeometryPoint`, `GeometryLine` and `GeometryPolygon`. Those names do not match the library the project now builds against, where the members are `Point`, `Polyline` and `Polygon`. The point branch keeps its every-fourth-call logging rule. The line and polygon branches still start `GPS_Polyline_Function` or `GPS_Polygon_Function` on a new thread and add it to `_ALTthreadList`. Only the case labels need to change.

The POINTD problem comes from having both `NorteZa.Carto` and `NorteZa.Geometry` in scope, and each defines a POINTD. Dropping one of those usings would break the other types this file uses from it. So I qualify the list as `NorteZa.Geometry.POINTD`, which is the type the area code hands to `GeometryMath.AreaOfPolygon`. The member declaration in the other partial file has to match, and it already uses the qualified Geometry type. The map helper that returns the Carto POINTD is qualified separately, so the two types stay apart. While I'm here I also drop the usings this file doesn't need: WindowsMobile.Status, System.IO.Ports, NorteZa.Base, CoordinateSystem, Driver, Style and geoGPS.Properties. That leaves fewer names to clash in this file.

The four dialog fields, `gpsSetting`, `offDlg`, `antDlg` and `geoDlg`, are each a form created when Form1 is built, and `gpsSetting` is created a second time during GPS setup. Building several forms up front costs startup time on the device for nothing. The risk in deleting them is that Form1 is partial, so another partial file might still use one. Before I delete them I need to search the other Form1 files and the Designer file for each name. Any menu handler that opens one of these dialogs should probably create it locally at the point of use.

For the bitmaps, I read the file into a byte array with `File.ReadAllBytes` and build the Bitmap from a MemoryStream. The Bitmap-from-path route keeps the file tied to the image for the image's lifetime. Reading the bytes first releases the file at once, while the stream stays alive with the Bitmap as GDI+ requires. I must not dispose that stream early. Other places that load the same images, such as the project-creation handler and the area tool, should use the same pattern so they behave alike. I leave the path strings as they are. If a file is missing, the code still throws, now from `ReadAllBytes`, and I don't change that here.

A test should check that the project compiles, that each layer type reaches the right branch, and that point logging still stops on every fourth call. It should also confirm the marker images can be replaced or removed on disk while the form is open. Finally, every place that reads `dpts` needs a look to confirm it expects the Geometry POINTD.